The Category 5 message definitions in the SWIFTFramework.Messages.Category5 namespace refer to the child-order setting through the short name `Definition.ChildOrder`. Inside that namespace the short form does not reliably resolve to the framework's child-order enum, so these definitions are fragile. They may fail to build or bind to the wrong thing.

Every Infix and Prefix setting in these message definitions should point unambiguously at the framework's ChildOrder values, as other message files already do. Serialization behaviour must stay exactly the same: delimiters only between children for Infix, and before every child for Prefix.

In this file each sub-item definition that joins several children sets a delimiter and then a child order. Most use `Definition.ChildOrder.Infix`, and one, `def_207`, uses `Definition.ChildOrder.Prefix`. The comments state the intent. Infix places the delimiter only between children, never before the first or after the last. Prefix puts "/" before every child. The delimiters vary: "/", ",", and "\r\n" for the multi-line narrative, name, address and data-source items. The constructors such as `new Definition.SwiftTagSubItemDefinition(...)` also use the short `Definition.` prefix.

The problem is name lookup. The code sits in the namespace SWIFTFramework.Messages.Category5, so the compiler resolves `Definition` by walking outward through the enclosing namespaces. The enum is reached through a property that is itself named `ChildOrder`, so `Definition.ChildOrder` is a chain that can bind to something other than the intended enum. This probably happens if anything named `Definition` is visible closer in than the framework's namespace, or if the property and the type share a name. I still need to confirm which collision actually bites. Either way, the short form depends on what else happens to be declared nearby, and that is brittle.

The fix I want is to spell out `SWIFTFramework.Definition.ChildOrder.Infix`, and `.Prefix` for `def_207`, at every assignment. Fully qualifying leaves nothing to lookup and already matches the style in other message files, which write `SWIFTFramework.Definition.SwiftTagDefinition` and similar names in full. A using alias at the top of the file would also work, but it adds a second spelling of the same thing across the codebase. Renaming the enum or the property would ripple well beyond this file. I am keeping the constructor calls as they are, because the ChildOrder references are the ones that are ambiguous. Touching only those keeps the edit mechanical and easy to review.

The enum values themselves do not change. Every Infix stays Infix and the single Prefix stays Prefix, so the serialized output should be byte-for-byte identical. I have to make sure I do not accidentally flatten `def_207` to Infix while replacing in bulk. That would drop the leading "/" before its country-code-and-place child. I also need to catch every occurrence in the file, including those deep in sequences B1, C1, C2 and D, so no short reference is left behind to fail later.

Other Category 5 message files use the same pattern and need the same treatment. The MT5xx files that build their definitions with `this.def_N` are being tidied to plain `def_N` alongside this work. Those edits are cosmetic, but they should also go through a build. If a shared template produces these files, it probably needs the same qualification, otherwise the short form will come back. That still needs a look.

For tests, the first bar is that the Category5 assembly builds. Beyond that, I want round-trip parse-and-serialize tests that pin down the delimiter behaviour. One should cover a multi-line narrative or name item joined with CRLF, with no leading or trailing line break. One should cover a date-time-with-decimals item joined with a single comma. One should cover a slash-separated quantity or price item, with the slash only between parts. One should cover the Prefix item under `def_207`, confirming "/" precedes each child. Comparing output before and after on a sample message of each affected type would show that nothing changed apart from how the enum is named.